When a new acquisition is started, the received-packet counter keeps the count from the previous run instead of starting at zero. Incoming packet data is also collected in a way that can disagree with what the chart and counter show. Each run should count from zero, and the stored data should match what is plotted.

The data-received handler marshals onto the UI thread with an Invoke/BeginInvoke-style lambda that updates lblReceivedPackets and calls chartUC1.AddPulseData. It then appends e.Data to dataTemp outside that lambda, on whatever thread raised the event. That means dataTemp is touched from the background thread while the UI side probably clears or reads it in btnStart_Click, so the list and the chart can drift apart, and there is probably a concurrent-modification risk. Moving the Add inside the marshalled block puts every list mutation on the UI thread, in step with the chart. That is simpler than adding a lock, which would also serialize the UI work.

In btnStart_Click the label is set from receivedPackets, but receivedPackets is never reset there. The label therefore shows the old total, and new packets add to it. I'll zero receivedPackets right before the label text is set. I still need to check where dataTemp is cleared so the reset covers both. A test should pin down that a second start shows 0 and counts only new packets, and that dataTemp's count equals the number of points plotted.